The service code that handles FEIG concentrator notifications uses a vague "aux" prefix on local variables. Examples are auxIdRecursoConcentrador in several methods, plus short-lived temporaries that exist only to be returned. These names make the read path harder to follow, because it is not obvious that the value is the resource ID of the concentrator matched by IP. I'd like these locals renamed to say what they hold, and the pointless return temporaries folded away. Logging, incident creation, antenna lookup and UI status updates must behave exactly as they do today.

Three methods repeat the same lookup: PrepararTagsAProcesar, ActualizarEstadoAntenas and ActualizarEstadoConcentrador. Each finds the first entry in ListaRecursosHardware_Concentradores whose ConfigRecurso, cast to Concentrador_ID_ISC_LRU1002_EU, has an IPConcentrador equal to remoteIP. It takes the nullable IDRecurso from that entry and stores it in auxIdRecursoConcentrador. The value is then used for the HasValue guard, for the incident rows written through REC_CrearNuevaIncidencia, for the PGLog messages, for matching antennas on IDRecursoPadre, and for the UIConcentrador updates. The "aux" prefix says nothing about any of that. The variable is simply the concentrator's resource ID, so idConcentrador is the honest name, and I'll use it the same way in all three methods.

BuscarReaderOrigen and GetNumAntena also assign to auxReader and auxAnt and return them on the next line. Those temporaries add nothing, so each method can return its expression directly. In BuscarReaderOrigen that expression is the null-conditional Reader off FirstOrDefault matched on PuertoReader == portNr. In GetNumAntena it is (int)Math.Log(maskedNum, 2) + 1. The existing comment in GetNumAntena stays, because it explains the bit-mask decoding.

I could also pull the repeated IP-to-concentrator lookup into a helper, since the code clearly invites it. I'm holding back on that for now. The task is about naming, and a helper would change structure in three places, which makes the change harder to review as behaviour-neutral. Renaming alone keeps every expression exactly as it is. If I later want the helper, it will be easier to see once the names are consistent.

The edge cases I need to watch are the ones where the renamed variable ends up inside format strings. In the no-concentrator branch, the null ID is passed both as the resource argument and as a format argument of OnNewNotification_IncidenciaNoInstaladoRecursoConcentrador. In the missing-antenna branch, the format argument order is antenna number first, then concentrator ID. I must keep that argument order exactly and swap only the identifier. The First() call on tagsLeidos in the error branch, the timestampUTC computation and the unused idd local are all outside this rename, so I leave them untouched. The lambda in the antenna lookup captures the variable by name, so every reference has to be updated or the code won't compile. The compiler catches a missed reference, though, which limits the risk.

Nothing else should need to change. These are all method locals and private methods, and the resource strings keep their names. Callers of BuscarReaderOrigen and GetNumAntena see the same signatures and return values. I should still grep the file for any leftover "aux" locals of the same kind, so the naming ends up consistent rather than half-done.

For tests, the goal is to prove behaviour is unchanged. GetNumAntena should still map masks 1, 2, 4 and 8 to antennas 1 to 4. BuscarReaderOrigen should return null for an unknown port and the configured reader for a known one. For PrepararTagsAProcesar, an unknown remoteIP should still log, create an incident with a null resource ID and return null. A known concentrator with an unconfigured antenna connector should still record the incident against that concentrator's ID and drop the read.